UI engine tests have no way to register their own UI commands before the shell starts. The shared test fixture offers hooks only for placing resource files and registering host parts. UI engine tests need a similar pre-Start hook so their commands exist at startup.

The fixture in RalsaTia.Tests configures ChipDomainShellServices in its setup. It sets the resource and shared directories, configures the UI engine with a TestUIRule constructor rule, calls RegisterHostParts, and then calls Start. Each test area extends the fixture through partial methods declared in this partial class. PrepareResources is for packages tests and RegisterHostParts is for host plug-in tests. There is no matching hook for UI engine tests, so anything they register would arrive after Start, which is probably too late.

I'll add a RegisterUIParts partial method and call it right after UseUIEngine and before RegisterHostParts and Start. That way UI commands are in place once the engine is configured. A partial method with no implementation compiles away, so other test areas are unaffected. I'll also reword the doc comments so each hook names the test area it serves. A UI test should check that a command registered in RegisterUIParts can be resolved after Start.